Opening ApprovalRequestPage through its parameterless constructor crashes, because that constructor passes a null event and the page then reads its Name for the welcome text. Without an event, the page should open normally and simply show the welcome message with no event name.

The parameterless ApprovalRequestPage constructor chains to the other constructor with null. That constructor stores the event in event_ and then builds lblWelcome.Text with string.Format, reading this.event_.Name. With a null event this throws, so the page can never be created without an event. The doc comments even point this out. I could have the parameterless constructor refuse to exist or pass a placeholder event, but callers probably rely on it, and a fake event would show a misleading name.

The simplest fix is the null-conditional read, event_?.Name. string.Format turns a null argument into an empty string, so the sentence still renders, just without the name. I will update both comments to say so. Any later use of event_, for example in OnAppearing or in the approval request itself, still needs a look for the same null read. A test should build the page without an event and check that no exception is thrown and that the welcome text appears.